The wishlist, catalogue and product test classes each keep their own copy of the first-start onboarding script ("tap 2; tap 2; tap 2; tap 1") and of a small helper. That helper runs onboarding plus a script and returns the screen after each scripted command. The copies can drift apart, and changing onboarding means editing every class. I want one shared way to walk a fresh phone through onboarding and then a script, usable from any test, with or without a launch link. Every existing test must still get the same per-step screens at the same indices.

Right now WishlistTests has a private Onboarding constant and a private static Walk(Phone, string). Walk calls phone.Start with the onboarding script, a "; " separator and the test script. It splits the output on "\n> ", skips the first chunk plus one chunk per onboarding command, and drops the last chunk, which belongs to the quit. CatalogueTests has the same helper with an optional link parameter, and ProductTests has the same constant with matching calls. The onboarding definition and the skip arithmetic are therefore written out three times. The skip count depends on splitting the onboarding string on "; ", so if someone edits one copy and not the others, that class's step indices stay in line but its onboarding quietly differs from the others.

Phone is the natural home for this. It already owns Start and the static LastScreen, and every test already holds a Phone instance, so an instance method Walk(script, link = null) reads well at the call sites. I'm also reworking Phone.Start there. It will snapshot the data folder and rerun once when the app crashes inside Xamarin.Forms' BindingExpression.Apply, which is the worker-task race in the product lists. Putting Walk next to Start means every onboarding-prefixed walk gets that retry without each class knowing about it. A shared base test class would also remove the duplication, but these classes don't inherit from anything today. A helper on Phone keeps them plain and needs no constructor plumbing.

I must keep the helper's exact behaviour. Onboarding goes first, then the script. The output is split on "\n> ", the onboarding screens are skipped, and the trailing quit screen is dropped. The link must be passed through to Start for the deep-link tests in CatalogueTests. The step indices the assertions rely on, such as steps[9] through steps[12] in WishlistTests, must not move. Restarts that deliberately skip onboarding stay as they are. An example is the WishlistTests case that calls phone.Start("tap 6; tap 5") after the first walk, because the saved state is what it checks. The retry restores the data folder to its state before the run, so a second attempt inside Walk still sees a first-start phone and onboarding still lines up.

After the move, each test class loses its Onboarding constant and its Walk method, and every call changes from Walk(phone, …) to phone.Walk(…). Phone needs System.Linq for the Skip and SkipLast calls. Other test files not covered here may carry the same copy and still need a look. The OpenTee and LogInJane constants stay where they are, since they are specific to their classes.

The existing tests are the check. If they all pass with unchanged indices and assertions, the shared walk reproduces the old slicing. The deep-link tests confirm that the link is forwarded, and the wishlist restart test confirms that state written during a walk survives into a later Start.